The structure type behind the `Area` field in the date-time visual elements (FramedArea and SpinButtonState) is called `Eh`. The name says nothing about what it holds, and other places that use the same structure carry the same opaque type name. That makes the generated visualization code hard to read and review. Rename the type to a descriptive name that says it holds font settings. Apply the rename everywhere the type is declared, constructed, cast or passed, so the project builds cleanly. Runtime behaviour must stay exactly the same.

Today FramedArea and SpinButtonState each declare `public Eh Area`. Each creates it with `new Eh(GlobalContext)` in initialization, and each casts the result of `source.Area.__getDeepCopy(GlobalContext)` back to `Eh` when copying. The type lives in the visuelembase namespace. Other classes use it the same way: ButtonState, ToggleButtonState, Urc, Yjr, Ssz and Cvr, plus the `font` parameter of the alarm table's `snk` method. The only problem is the name `Eh`. Nothing about the data or the copy semantics is wrong.

I'm renaming the type to `visuelembase.FontSettings`. I'm not adding an alias or a wrapper, because a second name for the same type would keep the confusion alive. Here I qualify it as `visuelembase.FontSettings` instead of the bare name, matching the form Urc already uses inside this same namespace. That keeps the reference clear from within visuelemsdatetime. The fully qualified forms in Cvr, Yjr, Ssz and the alarm table just change their last segment. The field names `Area`, `rg` and `cuj` stay as they are, since only the type is wrong. Ssz has an IEC-style comment giving the variable's type, and it should be updated to the new name so it doesn't go stale. The rename has to reach the definition of the type itself and every remaining reference to `Eh`. A leftover cast or constructor call would break the build, so I still need a project-wide search for `Eh` as a whole word to catch files I haven't touched yet.

Behaviour must not change. The constructors, the deep copy calls and the assignment order stay the same. A test should check that a deep copy of FramedArea or SpinButtonState still gives an independent `Area` instance of the renamed type. It should also check that `__init` still sets `Index`, `Active`, `Phase` and `StartTime` to their zero defaults.